The generated hook file for SurvivorPodController's explicit ICameraStateProvider methods (GetCameraState, IsUserLookAllowed, IsUserControlAllowed, IsHudAllowed) names CameraRigController and CameraState by their short names in its orig_ and hook_ delegates. Inside namespace On.RoR2 those short names can resolve to the wrong type or fail to resolve, so these delegates may not compile or may describe the wrong signature. The delegate signatures should name the game's own RoR2 types unambiguously, matching how the rest of the hook code refers to them, so that mods can subscribe to these four hooks reliably.

The file declares, for each of SurvivorPodController's four explicit ICameraStateProvider members, an orig_ delegate, a hook_ delegate and a static event whose add and remove accessors go through MonoMod.RuntimeDetour.HookGen.HookEndpointManager. The self parameter is already written as global::RoR2.SurvivorPodController. The cameraRigController parameter is written as bare CameraRigController, and GetCameraState's ref parameter as bare CameraState. Everywhere else in the hook sources I'm working with, for example the CameraModePlayer2D and CameraModePlayerBasic delegates and the BackstabVisualizer Install lookup, these types are spelled global::RoR2.CameraRigController and global::RoR2.CameraState.

The cause is C# name lookup. This code sits in namespace On.RoR2, so an unqualified CameraRigController is looked up in On.RoR2 first, then On, then the global namespace and any usings. The hook generator probably emits a hook container named after each hooked game type, and if one exists for CameraRigController under On.RoR2, the short name binds to that static hook class rather than to RoR2.CameraRigController. A static class cannot be a parameter type, so the delegate declaration would not compile. Even without that, the short name depends on whatever usings and sibling types happen to exist, which is fragile for generated code. CameraState may not be shadowed today, but it carries the same risk and should be treated the same way.

I'll fully qualify both types with global::RoR2 in all eight delegate declarations, the orig_ and hook_ pair for each of the four methods. That matches the convention the rest of the hook code already follows and the way self is already written here. I could instead add a using alias at the top of the file or rely on a using RoR2 directive, but an alias is file-local and easy to lose when the file is regenerated, and a using directive does not help: a type in the enclosing namespace On.RoR2 still wins over one brought in by a using. Qualifying at each use is also what the generator does everywhere else.

An edge case is the ref CameraState parameter on GetCameraState. The qualified name has to keep the ref modifier on both the orig_ and hook_ delegates, so the hook still receives the caller's state by reference and can write to it. The return types (void for GetCameraState, bool for the other three) and the parameter order stay as they are.

There is also the typeof(CameraRigController) argument in each GetMethod call inside the event accessors. It still uses the short name and is subject to the same lookup. If it binds to a hook class, GetMethod would get the wrong parameter type and find no method. This needs a separate look, and it should probably be qualified the same way. Other sibling files in this set are becoming partial classes and losing delegates, which suggests declarations are being moved between files. I should check that nothing I touch here is declared twice across the partial parts.

A test should at minimum compile the hook assembly with these four delegates present. It should then check that each event's add accessor resolves a non-null MethodInfo on global::RoR2.SurvivorPodController for its explicit interface name, and that the delegate's parameter types match that method's parameters. For GetCameraState that includes the by-ref global::RoR2.CameraState. Subscribing and then unsubscribing a trivial hook on each event, with no exception thrown, would cover the rest.